The test suites for the game (controls, settings, achievements, gameplay and more) drive a simulated handset through a static helper named `Device`. Tests use it to start a scene fresh, relaunch the app with saved preferences kept, and let simulated time pass. That name is too generic. It reads ambiguously next to the engine's own types and can clash with other `Device` symbols the game or engine bring into scope. I want the helper under a distinct, unambiguous name, used the same way in every test, with no change to what any test checks.

Every test here starts and advances the game through three static calls on `Device`. `Device.Fresh(scene)` starts a scene from a clean install. `Device.Relaunch(scene)` restarts while keeping saved state; the sensitivity-calibration test relies on that, as do the options tests and the achievement test that keeps "NotLoggedAchievement". `Device.Wait(seconds)` lets simulated time run. These calls sit beside `Host.Execute`, `Host.Click` and `Engine.Step`, which stay as they are.

The problem is only the name. `Device` is a broad word in a Unity project. The engine and platform code probably carry types or namespaces with that name, so a test file that imports them has to fully qualify the harness or risk binding to the wrong symbol. I still need to check exactly which symbol collides, but the fix does not depend on that. A name that says "the simulated handset the test runs on" removes the ambiguity, so I am renaming the class to `Phone`. Calls get one character shorter and read naturally: `Phone.Fresh("SplashScreen")`, `Phone.Wait(0.5f)`.

I considered two alternatives. An alias directive per file would keep `Device` in the harness and fix nothing at its source; each new test file would need to remember the alias. Fully qualifying the harness at every call would bloat lines like the skip-button loop, `for (int i = 0; i < 3; i++) { Host.Click("SkipButton"); Phone.Wait(1); }`, for no gain. Renaming the class once, where it is defined, and updating the callers is the cleanest fix.

This has to be a pure rename. The arguments, wait durations and call order stay exactly as they are: the 0.1f settle after loading a scene, the 2-second wait for the first-ball reel in `Embark`, the 3.1f wait for the win and lose jingles to finish, and the 0.2f wait in `WaitFor` after its up-to-120-step loop. In the options tests, some statics are set between `Fresh`/`Relaunch` and the first `Wait`, such as `OptionsScreen.whereDidPlayerComeFrom` and `UpsellScreen.mModeToBuy`. They must stay in that position, because the comment on `mModeToBuy` says it is set before the screen starts. I am not touching the assertions.

The harness class itself has to be renamed where it is defined. Every other test file that calls it has to change too, including ControlTests, SettingsTests, AchievementTests, GameplayTests and any others that use the helper, or the test project will not compile. Afterwards I will search the test sources for any leftover `Device.` reference, and also for doc comments or helper wrappers that mention the old name, so nothing is left half-renamed. If a game or engine type really is called `Device`, the search has to tell those references apart from harness calls and leave them alone.

No new test is needed, because behaviour does not change. The existing suite is the check. It must compile with no `Device` harness references left, and every test must pass just as before. In particular, the relaunch-based tests should still see persisted PlayerPrefs, the music-pause test should still see the song stop and resume around `PauseButton`, and the jingle tests should still find `PauseMusic` playing after the 3.1-second wait. If any of these changes, the rename has touched more than the name.